Publishing lets a player upload one song more per day than the remote daily maximum allows. Also, when a publish fails partway, the cleanup does not remove the song file that was already uploaded to storage, so orphaned files pile up. The limit should be exact, and a failed publish should leave nothing behind in storage.

The publish guard reads the per-day counter (`Upload_Count` plus the local yyyyMMdd date) and refuses only when it is strictly greater than `PublishSong_MaximumUploadPerDay`. With the default of 5, a player whose count is already 5 can still upload a sixth song. Changing the comparison to greater-or-equal fixes this: a count of 5 is refused and a count of 4 gets through. I keep the date-keyed counter as it is.

In the failure branch of the nested upload callback, after `CompleteUpload(false, result2)`, the code calls `FirebaseSDK.instance.DeleteFile(song.GetLocalMp3Path())`. That is the device path of the local mp3, not a storage name, so the uploaded copy is probably never removed. The uploaded file is probably named `firebaseSong.GetID() + ".mp3"`, so I delete that name instead. I still need to check that the upload step uses exactly that name. Tests should cover the refusal at count 5 and the go-ahead at count 4. They should also force the later step to fail and check that the storage folder no longer holds the mp3.